The WebRTC link view model in the client still compares chat status against a "Disabled" value, while the rest of the app now speaks of chat status as Online, DoNotDisturb or Offline. Sending a WebRTC link via chat should remain unavailable until chat is usable and a default rule exists, using the same chat status vocabulary as everywhere else.

Right now this view model starts with _chatStatus set to ChatStatusType.Disabled, and the _sendWebRtcLinkViaChat command can run only when HasDefaultRule is true and ChatStatus is not Disabled. Elsewhere, code that used Unknown, Off, Blocked, Available, Busy or Dnd is moving to Offline, Online and DoNotDisturb. That probably means the ChatStatusType enum now offers only those states, so Disabled likely no longer exists and this file would not build or would drift from the others. Offline is the natural equivalent of "chat not usable", and it matches what the sibling WebRtc view model uses for both its default and its guard.

I keep the default and the guard in step. Starting at Offline means the send command stays unavailable until a real status arrives, as it did with the old default. Copy and quick-meeting commands do not depend on chat status. The comment about chat being "not disabled" still reads fine. A test should check that CanExecute is false when the status is Offline or no default rule exists, and true for Online with a rule. The remaining enum uses across the project still need a look.